GetHostsByAzureIds in HostRepository accepts a nullable collection of Azure IDs, but calling it with null throws a null reference exception instead of returning gracefully. A null input should be treated as "no IDs to match", producing no hosts and the usual warning rather than a crash.

The parameter azureIds is declared as IEnumerable<string>?, yet the method dereferences it twice without a guard. First it calls azureIds.LogAzureIdCollection() inside the trace log, and then it calls azureIds.Any(...) inside the Where predicate over rawHosts. Whether LogAzureIdCollection tolerates a null receiver needs a look, since it is probably an extension method. Any is an extension method that throws on a null source, though it only runs if rawHosts is non-empty. I'll use the null-conditional operator in the log call and add an azureIds != null check ahead of Any in the predicate. Then a null input simply matches nothing, and the method falls into the existing "No hosts found for provided Azure Ids." warning.

An early return on null would also work. Keeping the flow in place means the DB-empty warning and the mapping still behave as they do today. A test should call the method with null and with an empty list, and check that neither throws and both yield no hosts.